The RTS camera misbehaves. The movement handled after the drag code with local x and y values only runs while a drag has started, when it should run when no drag is in progress. Edge scrolling also moves by a fixed step each frame, so its speed depends on frame rate. Both should follow the player's input consistently.

In RTSCameraController, the branch after the drag handling (the handling that sets the HandWrapped cursor) is guarded by `else if(m_StartDrag)`. That condition looks inverted. The body builds x and y offsets for the ordinary, non-drag movement, so it should run only when `m_StartDrag` is false. I still need to check what the leading `if` tests, so that negating the flag doesn't overlap the drag path or leave a state where neither branch runs. The fix I want is the smallest one, a single `!`, with no restructuring of the chain.

In the edge-scroll method, after the `IsAutoZoom()` early return, `temp` is `ScrollSpeed + Time.deltaTime`. That is roughly `ScrollSpeed` units per frame, so the camera moves faster at higher frame rates. Multiplying gives a per-second speed. This changes how the current `ScrollSpeed` feels, so its tuned value probably needs another look.

Tests should pin down two things. Non-drag movement must happen only when no drag has started. Edge-scroll distance over a fixed span of time must stay the same at different frame rates.